Baking audio can fail or behave unpredictably now that the main batch and the pads bake at the same time. Both bakes share the cached PeriodicWave tables. Each table must be built and returned reliably whichever bakes run together, with the same output as a serial bake.

Today the wavetable cache is a static plain Dictionary<int, float[]> with an initial capacity of 16. It holds one table per (type, partial count). Two bake tasks now run in parallel, and both look up and insert into this dictionary. Dictionary is not safe for concurrent writes, so a race can throw, drop an entry or corrupt its internal buckets.

I could put a lock around every access. Switching the field to a ConcurrentDictionary (concurrency level 4, capacity 16) is less intrusive. ClearTableCache keeps working through Clear. I still need to check the call sites. Indexer reads and writes compile as before, but a plain Add does not, and that would become TryAdd or GetOrAdd. With GetOrAdd, two threads may still build the same table at once. That only wastes work, because the build is deterministic and one result wins.

A test should run both bakes in parallel many times. It should check that nothing throws and that the output matches a serial bake.